The result panel picks the win-reason text by casting the game-over reason to an integer and using it as a position in the text table. The text only stays correct while reason values match those positions. Each game-over reason should show its own description, looked up by the reason itself.

Right now `textWinerDescription.text` comes from `WinReason[(int)data.gameOverReason]`. So `WinReason` is indexed by the reason's numeric value. This only works if the reason values run as contiguous positions that line up with the entries in the table. If a reason value is added, reordered, or given an explicit number, the panel shows the wrong sentence or indexes out of range. The other cases on this screen already handle odd values: the winner line falls back to "No Data" for anything besides 1, 2 and 255.

I am changing `WinReason`, in the code that defines it, so that it is keyed by the game-over reason directly. Then the panel reads `WinReason[data.gameOverReason]` with no cast, and each description sits next to the reason it describes instead of depending on order. The base HP formatting and the winner text stay as they are. A test should check that every defined game-over reason resolves to its intended description. I still need to decide how a reason with no entry should behave and pin that down too.